Several test classes each open the main window and type in the same bi-weekly paycheck (an hours figure at 25.00) on the first earnings line, and each does it by hand. The copies have already drifted apart. One shared way to start a window with a paycheck is wanted, with the hours adjustable, so the tests stay consistent.

Right now the 401k analysis helper in Analyse401Tests calls StartMainWindow and sets PeriodComboBox to BiWeekly. It then types 80 hours and 25.00 into gEarnLines(0), pumps DoEvents, and returns the window. CalculatorTests holds a private StartWithPaycheck that does the same with 40 hours, and it also fills DescTextBox with "Regular". ProgramStartTests repeats those steps inline, inside its Try. So this 401k setup is the one copy that leaves the description blank. I want the setup in one place, in the ProgramStart module, as a Friend function. Hours becomes an optional string that defaults to "40", so the two 40-hour callers need no argument and this file passes "80".

With this, the 401k tests will get a "Regular" description where they had none before. That is probably harmless, but it is worth checking that nothing in the analysis depends on an empty description. I also have to delete the private copy in CalculatorTests, or the call there still uses it. In ProgramStartTests, the paycheck is now typed before the Try instead of inside it. The existing assertions should pin down the behaviour: total earnings of 1000 for 40 hours, and the 401k expectations staying unchanged at 80 hours.